Two problems in this page need fixing. Clicking the user-info menu opens the user-info window even when it is not ready to be shown; it should only appear when it has prepared itself successfully. Also, every refresh of the order query rewrites each order's remark, so notes users have entered get overwritten. A refresh should update the tracking fields and leave remarks alone.

Right now the userInfo.Click handler does new UserInfo().ShowDialog() with no check, so the dialog opens even when its setup has failed. UserInfo appears to expose an isOK flag, which is probably set by its constructor once it has loaded what it needs. I will construct the window first and call ShowDialog only when isOK is true. When the flag is false, the window is built and then dropped. Whether the constructor already tells the user why still needs a look.

The refresh loop builds an UPDATE per row with string.Format. It sets remark = '{14}' from reTable.Rows[i]["remark"]. That row data comes from the query result, not from what the user typed, so each refresh probably overwrites the stored remark with a stale or empty value. I could try to read the current remark back and write it again, but remark is user-owned data. The cleanest fix is for the refresh UPDATE not to touch that column at all. I will drop the remark assignment and its argument and move the WHERE placeholder from {15} to {14}. If the index stays at 15 with one argument fewer, string.Format throws a FormatException, so the highest placeholder index has to stay below the argument count. The trailing comma after cuofen_info must go too, or the SQL breaks. A test should seed an order with a remark, run the refresh, and confirm that the remark is unchanged. It should also confirm that fields such as state, info and delay_info are updated for the matching order_number.